On the HJ6 data-entry form, the hJ6010 dropdown is never filled in either of the two load paths, so users cannot pick a value from the list. In the second path the hC701 dropdown is also left empty, even though the first path fills it. Both dropdowns should show the right choices whichever path loads the form, so records can be entered and shown correctly.

The form loads HJ6 rows in two places, and both build the same where-clause from hj1001, hj1002 and HC101. The first place binds several combo boxes before the fill, among them hC701ComboBox from hC71TableAdapter.FillUnite(""), which shows hc702 and uses hc701 as the value. The second place binds hCF01ComboBox and others, but never hC701ComboBox. Neither place binds hJ6010ComboBox. So that field has no list in either path, and hC701 has no list in the second. The cause is simply a missing data source, and I think the paths were kept in sync by hand and drifted apart.

I follow the pattern the code already uses. I call hCMTableAdapter.FillUnite("") and bind the result to hJ6010ComboBox, with hcm02 as the display member and hcm01 as the value member, in both paths. I also copy the hC701 binding into the second path. Pulling this into a shared helper would avoid the next drift, but that is a bigger change than this fix needs. Each binding has to run before hJ6TableAdapter.Fill, so that the bound value of an existing record matches an item in the list. I still need to check that hcm01 and hcm02 are the real column names that FillUnite returns. A test should load an existing record through each path and check that both combo boxes are filled and show that record's stored values.